The GraphQL query output has two problems. The autocomplete line is not indented at the level its rendering comment promises. A `_fulltext` field written with whitespace before its parenthesis, such as "_fulltext (x)", is not recognised as a fulltext selection. Both should render and detect correctly.

In the visitor, `IndentLevel` is decremented right before `expression.Autocomplete?.Accept(this)`. That means `VisitAutocomplete` writes its line one level shallower than the surrounding content. The comment says it should be a single indented line of the criteria's filter text. I am dropping that early decrement so autocomplete renders at the current depth. I still need to check whether the indent level is restored later in the method or by the caller. If the decrement was the only thing balancing an earlier increment, the close of the block could end up misaligned.

For the fulltext check, the current code only accepts an empty remainder or '(' immediately after the prefix. So "_fulltext (x)" fails, and the comment even lists it as intentionally false. I am trimming leading whitespace from the remainder and then requiring '(' as the first non-space character. "_fulltextX" and a bare "_fulltext " must still return false, which is why the empty-after-trim case is guarded. `TrimStart` also strips tabs and newlines, which seems acceptable. Tests should pin all five examples in the comment, plus the autocomplete indentation and the closing indentation after it.